The "upload_screenshot" handler in the web view stores the screenshot's name and bytes in variables called saveGameFilename and saveGameBytes. That reads as if a save game were being uploaded and makes the branch easy to misread or to confuse with the save-game code. Rename these locals so they describe screenshots. Behaviour must not change.

In the "upload_screenshot" case, the handler unescapes message.args["screenshot_path"] into saveGameFilename and logs it. It builds screenshotFilePath under game.saveGameController.saveGamePath with a ".jpg" suffix. Only if IsPathInsideFolder accepts that path and the file exists does it read the bytes into saveGameBytes and start UploadScreenshotRoutine. The names probably come from the nearby save-game handling; the file does live in the save-game folder. But the data is a screenshot, and the path variable is already called screenshotFilePath, so the names disagree within a few lines. I'll rename them to screenshotFilename and screenshotBytes, and keep the path variable as it is.

This is a rename only. The path check, the existence check, the log text and the no-callback behaviour when a file is rejected or missing all stay exactly the same. I'll make sure every use of the old names is replaced: the log line, the path build and the coroutine call. A stray leftover would simply fail to compile. The same cleanup of misleading names is happening in several other classes. No new test is needed. Existing coverage, if any, should still pass, and a "../" name should still be rejected.